The channel windows need to show each channel's velocity. It should be formatted exactly like the velocity label on the control panel: the same unit suffix chosen from the synthesis velocity unit, the same scaling by the display unit, and the same number of decimals. Today that formatting lives only inside the control panel's refresh code and works only on the communicator's operation velocity. Any other window would have to copy it, and the copies could drift apart. The control panel's own label should look exactly as it does now.

Today the control panel's refresh routine builds the velocity text inline. It starts with "mm/min" and swaps in "mm/sec", "inch/min", "rev/min" or "pulse/sec" depending on McsCommunicator.SynthesisVelocityUnit. It then scales OperationVelocity by DispUnitVel. A value of 1 divides by 10 and shows F1, a value of 2 divides by 100 and shows F2, and anything else prints the raw integer. The unit is appended with no space. The text is assigned to labelVelocity only when it differs from the current text. The channel windows need the same output for a per-channel velocity, but the logic is tied to this.McsCommunicator and to OperationVelocity, so nothing else can reach it.

I'll move the body into a public static method on FormControlPanel. It takes the communicator and the velocity as an int, and the refresh routine calls it with its own communicator and OperationVelocity. Passing the velocity in is the real point. The unit and the display scaling are settings of the communicator, but the number being formatted is not always the operation velocity. Making it static with an explicit communicator means a channel window can call it without holding a reference to the form instance. I'd prefer that to adding an instance method or a property on the communicator. Putting it on the communicator would push UI string formatting into the communication class, and I'd rather not widen that class for this.

The behaviour has to stay identical. The if/else order of the unit checks, the float division, the "F1" and "F2" formats, the lack of a space before the unit, and the raw ToString fallback all stay as they are. I'll keep the existing comment with the 12345 → "123.45mm/min" example next to the logic. The change check against labelVelocity.Text stays in the caller. The name InchPerMm paired with "inch/min" looks odd, but I won't touch it here. ToString without an explicit culture means the decimal separator follows the current culture, for both the label and the channel windows.

A test should pin down the formatting for each DispUnitVel branch. With 12345, unit 1 gives "1234.5", unit 2 gives "123.45", and another value gives "12345", each followed by the right suffix for every SynthesisVelocityUnit, with "mm/min" as the default. Negative values and zero are worth one case each. The channel windows still need to be wired up to call the method, and that work is elsewhere.